Several source files carry comments that begin with "Mended:" and tell what the code used to get wrong: a missing using, a presenter that was never made, a help provider that was never set, handlers kept with the wrong button. A reader learns what was broken instead of what the code does and why. This is noise, and it goes stale. The comments should say in the present tense what each line does and why it is there. Where the code already says this plainly, the comment should go. Behaviour must not change.

In the FSPM features view, every comment I care about is a repair note. One sits over the INSITE using and says the contract was not imported. Another, in the constructor, says the presenter was never made and the buttons were never joined to it. Init says the help provider for the print calls was never set. SetHelper says the model was never handed over. The OnUnload and OnLoadUIPage accessors say their handlers were once kept with the Reset and Export buttons' handlers. None of this tells a reader what the code in front of them does. It only tells them about a state they cannot see.

For each note I either reword it or drop it. Rewording is right where the comment carries real information. The using brings in IFSPMFeaturesView and its event args. The constructor makes the presenter and wires _ResetButton and _ExportButton to ResetClicked and Export. The print calls depend on _ContextSensitiveHelpProvider. The helper is the model and reaches the presenter through _SetModel. Deleting every comment would lose those facts. In the two event accessors, the add blocks already say _OnUnload += value and _OnLoadUIPage += value. A present-tense comment there would only repeat the code, so I remove those two notes.

The same pattern appears in other parts: the air handling args and contract usings, IsTestActive, MonitorUpdateRate, the AFT DPF monitor handlers, the J1939 CreateView overload, PrelubeControl's Init, ChargeSessionHistory, and the EDS add-in. I should sweep them the same way so the codebase does not end up half converted. I also need to watch that each new wording still matches the code beneath it. For example, the update-rate comment should say the value is in milliseconds between monitor reads. IsTestActive should say the test is active only when a subscriber answers so.

Only comments change, so the compiled output and the behaviour are the same. No unit test can pin anything new. What I can check is that the solution still builds and that a search for "Mended:" across the project finds nothing once the sweep is done.